The second-derivative matrix that a variation item builds from the quotient A / D is missing a factor of h, so the curvature it reports is not on the same scale as the rest of the item's terms. Optimisation steps that rely on this matrix are mis-scaled as a result. The entries should carry the same h weighting the rest of the item uses.

Inside the nested loop that fills the upper triangle of PSM, each entry is the negated second derivative of A / D. It is built from psma, psma0, psmp, cga, cga0_pl, ba and ba0_pl, and divided by ba0_pl cubed. The value h already appears inside the expression as the weight on psmp[i, j], but the whole result is not multiplied by h. If this item's value and gradient carry an overall factor of h, which is probably the case, the Hessian ends up inconsistent with them by exactly that factor. That distorts Newton-type steps and any check that compares the Hessian against finite differences of the gradient.

The smallest fix is to multiply the finished quotient by h, with no change to its inner terms. The inner psmp[i, j] * h term is a separate part of the derivative of the denominator and has to stay as it is. Only the upper triangle is written here, so whatever mirrors it gets the scaling automatically. When h is zero, the PSM entries become zero, and that is probably consistent with the value vanishing in that case. A test should compare PSM against a finite-difference Hessian of the item's value for a value of h other than 1, so that a missing or doubled factor shows up.